The app has a scheduler for automatic jobs, but the main window offers no way to list or add scheduled tasks, and nothing starts them when the program opens. Users want a tab to manage tasks, and due tasks should run on their own after startup.

Right now the constructor registers only towaryTP, zamowieniaTP and serwisTP in zakladkiLicencjonowane. Load configures email, fetches the program licence and calls DostosowanieWidokuDoLicencji, but it never starts any schedule. The runner also handles only PrzesylanieGrupTowarowych and PrzesylanieZdjec. Every other task type would hit NotSupportedException, so I also have to wire the remaining types to the towaryUC and zamowieniaUC methods.

I'll put the new tab in zakladkiLicencjonowane so it is treated exactly like the serwis tab, rather than special-casing it. I'll start the scheduler (uruchomHarmonogram) in Load, after the view has been adjusted and inside the same try, so a startup failure goes through the existing catch. Tests should pin down two things. First, a task added on the tab is saved to the tasks file and shows up again in a freshly opened window. Second, when due tasks run, repeating ones are rescheduled and one-off ones are not.